The statistics view's parsing and summary code is hard to follow. Locals carry names like str2, str3, num3, num5 and num7, the per-chapter counters are reached through bare slot numbers 0 to 5, and hours and the response-length limit are written as hex literals. A reader has to reverse-engineer which slot means new, wrong, yellow, green, dark green or total before changing anything. I want this code to read plainly, with meaningful names and readable numbers. What the view shows must not change: the counts, bar charts, header text, learning-time text and the no-data behaviour.

parse_fs_index builds index_details as eight six-slot counters, one per chapter. It does this by creating eight separately named arrays and then gathering them into the jagged array. Next it works out two filters from FSKSelection. "GESAMT" means no filter. "GRUND" limits the result to part "1". A "-ZUS" selection limits it to part "2" and also to a comma-wrapped class taken from before the hyphen. Then it walks each line of fs_index and keeps the lines that pass both filters. Slot 5 counts every kept line, and each line also goes into one result slot: slot 0 if it has no flags, slot 1 if the flags end in "F", or one of slots 4, 3 and 2 depending on how the count of trailing R's compares with the difficulty digit. The display method then sums slot 5 over all chapters to get the header's question count.

Nothing here is broken. The trouble is that the names say nothing. str2 and str3 are really a part filter and a class filter. chap is the question part, not a chapter, and that is confusing right beside the real chapter variable. num5 is the count of trailing R's, num3 is the total number of questions, and num4 is just the loop index. The slot numbers are what the existing comments have to explain by hand. 0xe10 and 0x3e8 are 3600 and 1000, and the comment says so only for the first of them.

I am treating this as a pure rename and clarity pass. I am not restructuring the code. The slot indices become named constants: iNEW for 0, iRED for 1, iYELLOW for 2, iGREEN for 3, iDARKGREEN for 4 and iTOTAL for 5. Those names match the bar colours the chart draws. Before I rely on them I need to check that these constants exist and are reachable from this class, and that their values are exactly those. A wrong mapping would quietly move counts into the wrong bars. I could instead turn the counters into a small record or a dictionary. But App.createBarChart takes the six-int array directly, so changing the shape would spread the change beyond this file. Named indices keep the array and its consumer untouched.

Behaviour has to stay identical in every branch. The eight six-slot arrays can be created inline, since the separate locals were never used again. The longest-first check of "RRR", "RR" and "R" stays in that order. A gap of three or more still adds only to the total, as the existing comment documents. Rounding Lernzeit to the nearest minute with +30 stays as it is. I am only writing the numbers in decimal and removing the comment's note about 0xe10. The response check stays a strict greater-than, so a response of exactly 1000 characters is still ignored.

Nothing outside this file should need to change, because the field names, method signatures and array layout all stay the same. I will rename the loop variables in the display method to i and questionCount. The header text and the questionCount == 0 branch that hides the filter controls keep their logic.

A test should pin down the parsed counters for a small fs_index sample under each selection kind: GESAMT, GRUND and an "A-Zusatz" style entry. It should cover lines with no flags, a trailing "F", and each R-gap case, including a gap of three that appears only in the total. It should also check the header's "- N Fragen" suffix. The Lernzeit example should give "1 Std., 31 Min." for 5430 seconds, and a value under an hour should show minutes only. Finally, a 1000-character response should leave fs_index empty and a 1001-character one should fill it.